Date columns in the CSV/table views of query objects such as charge-to, general ledger and delivery location show the wrong times. CreatedOn, ModifiedOn, and the rejected and authorized dates are stored in UTC. The display code instead treats them as times in the configured default time zone and shifts them toward UTC. As a result, users see times offset by the zone's difference in the wrong direction, and sometimes on the wrong day. These values should show in PcStaticProxy.DefaultTimeZone, so that 08:00 UTC appears as 10:00 in a UTC+2 zone.

Every ...ToString date property on these wrappers, such as CreatedOnToString and ModifiedOnToString on SlQvChargeTo, passes the raw value to TimeZoneInfo.ConvertTimeToUtc with PcStaticProxy.DefaultTimeZone as the source zone, then formats it with CsvTableDateFormat. That reads the stored value as local time in the default zone and moves it to UTC. The values are already UTC, so the conversion runs backwards and doubles the offset instead of removing it. The fix is to swap the direction to ConvertTimeFromUtc with the same zone. It is the exact mirror call, so the null check, the cast and the formatting stay as they are. I could go through ConvertTime with an explicit UTC source, but FromUtc says the intent directly and keeps each property a one-line edit.

The same pattern is copied across several wrappers, so all of them change together. That covers SlQvChargeTo, SlQvGeneralLedger, SlQvDeliveryLocation, the class with CreatedOn/ModifiedOn getters written in the older property style, and the RejectedDate and AuthorizedDate getters in another query object. Fixing only one would leave columns in different views disagreeing with each other. The comments on the implicit conversion operators describe the old behaviour with worked examples, so they have to be rewritten too. The new examples should read in the right direction: 08:00 UTC at UTC+2 gives 10:00, 02:30 UTC at UTC−3 gives 23:30 on the previous day, and 14:00 at UTC−5 gives 09:00.

The exception behaviour shifts. ConvertTimeToUtc throws for a Kind of Local or Utc that does not match the zone, and for a time inside a skipped daylight-saving hour. ConvertTimeFromUtc treats an Unspecified value as UTC and throws ArgumentException only when Kind is Local, and the comments should say exactly that. Values that probably come back from the data layer as Unspecified will convert cleanly. Null dates still print as an empty string. Tests should pin a fixed zone and check a same-day shift, a shift across midnight, an empty string for a null date, and the exception for a Local-kind value.